The crop that turns the on-screen clipping rectangle into a bitmap region uses the scene size of 300 by 200 written out as bare numbers. The scenario picture's window size is already defined once in the domain as `SceneWidth` and `SceneHeight`. If that size ever changes, the crop quietly scales against stale numbers and cuts the wrong part of the image. The crop should follow the single definition of the scene size, and its integer pixel results should stay exactly as they are today.

The crop code maps the clipping rectangle from scene units to bitmap pixels. It does this by multiplying by the bitmap's `PixelWidth` or `PixelHeight` and then dividing by literal 300 or 200. A negative X or Y is pinned to 0. The multiply comes before the divide so the integer math does not truncate the scale factor to zero. The comments give worked examples: 30 × 1200 / 300 = 120, and 150 × 1000 / 300 = 500. Those literals duplicate `CameraCalculator.SceneWidth` and `SceneHeight`, which are the stated units of the clipping rectangle. I want the crop to use those names instead.

The catch is that the names are declared `double`. Dividing by them would turn each expression into floating point, and assigning that to the `int` locals would not compile without casts. Casting would also change where truncation happens. So I'm making both `const int`. That keeps the whole expression in integer arithmetic, with the same multiply-then-divide order, and the results are identical to today's.

Changing the type means I need to check every other use of `SceneWidth` and `SceneHeight`. Anywhere they now meet another integer in a division would probably switch from real to integer division and silently change the result. A test should pin down the commented cases: a 1200-wide bitmap with X 30 gives 120, a width of 150 on a 1000-wide bitmap gives 500, a bitmap narrower than 300 still gets a nonzero width, and a negative origin gives 0.